The book window, where a publication is read page by page, no longer fits the rest of the program. It reaches the main window, the current page and the tooltip through names that those parts do not provide. It decides whether another issue may be opened by comparing issue numbers, when availability is now judged by issue date against the group's download cutoff. It reads page images from the wrong folder of the unpacked package. Its navigation arrows point at old images. The book window should build, open and display pages again, and follow the same availability rule as the library.

The book window currently calls the main window through `IvhGkR63XU` and tracks the current page through `ixQGR22JMK`. It shows and hides the tooltip through `bITGduD6RX.pokazChmurke` and `schowajChmurke`. It scales page pictures with `dopasujObrazStrony` and resets and loads them with `ustawMiniatureStrony` and `ustawObrazStrony`. The class itself declares `private Chmurka chmurka`, and its control fields now carry names like `rl8GBbVN5I`, `GfEGnj0L8f` and `PEmGz6lckL`, which the body already uses. The helper and member names it calls are probably stale. The main window is probably held in `oknoGlowne`, the page backing field is probably `strona` behind the `Strona` property, and the helpers are `SkalujKontrolkiWMiniauturze`, `RestorePicture` and `WczytajObrazek`. I still need to confirm each target exists with the same parameter order: path, page number, picture box.

The main behavioural fault is in opening another publication without closing this one. Today that path checks `produkt.Numer <= produkt.Grupa.DostepnyNumer` and hands the product to `OtworzPublikacje`. The library decides availability by date, so this path should compare `produkt.DataWydania` with `Klasy.Mechanizmy.dataPokazPobierz(produkt.Grupa)` and open the download window through `OtworzOknoPobieraniaPublikacji`. It keeps the boundary inclusive: an issue dated exactly on the cutoff still opens. Anything later still gets the unchanged "Wybrana publikacja jest niedostępna." message. I prefer reusing the shared cutoff helper over writing a date comparison here, so the library shelf and the book window cannot drift apart. The closing branch keeps its shape. It calls `ZamknijPublikacje(false, Produkt)` on the main window and then builds a new `OknoKsiazka`, and it still stops without showing the window if construction already disposed it.

Page loading builds a path from `Ustawienia.sciezkaWypakowanaPublikacja`, a subfolder, the page number and `Ustawienia.RozszerzenieZaszyfrowane`. The subfolder has to be `Ustawienia.KatalogGrafik`, since the library package stores its graphics there. The page cases stay as they are. On page 1 only the right picture box gets page 1, and the left one is hidden. On the last page only the left picture box gets that page. On a middle page the right picture box gets `Strona + 1` and the left one gets the current page. The description box is still cleared unless it already holds `Strona` or `Strona + 1`.

The arrow images move to `strzalka_w_lewo_v2_end`, `strzalka_w_lewo_v2`, `strzalka_w_prawo_v2_end` and `strzalka_w_prawo_v2`. They replace `prev`, `strzalkaPI`, `strzalkaPI_2` and `next` one for one in the same slots. At the first page the two left arrows stay at half opacity through `ZmienPrzezroczystosc`, and at the last page the two right arrows do. The mapping must stay exact, or a disabled arrow would look active. The "{0} / {1}" counter stays unchanged.

The thumbnail handlers need the same page field. A click reloads the description and layout only while `strona >= 0`. Hovering marks a thumbnail and leaving clears it, except for the thumbnail whose `AktywnaStrona` equals the current page, which stays marked. The supplement hover shows `PelnaNazwa` through `chmurka.pokazChmurke`. On leave it calls `ukryjChmurke`, which I should check is the tooltip's current hide method.

Tests should build a small publication, say three pages, store it in the library in its encrypted form with graphics under `KatalogGrafik`, and open it in the book window inside a domain configured from `EWydanie.exe.config`. They should pin down the first-page layout, the thumbnails and links, and moving to another page. They should also check that a link opens the article page and that closing it returns to the book. A case worth adding is an issue dated after its group's cutoff, which must show the message and open no download window.